Six server-side test classes each carry their own copy of the setup: start a NetworkManager server, track the objects they make, and tear them down. The copies have drifted apart. The setup should live in one place so all these tests start and clean up the same way.

EnemiesRulesTests, like CombatRulesTests, PartialHalvesTests, BossRuleTests, CharacterTests and QuestRuleTests, is an IDisposable with its own `made` list and `network` field. Its constructor makes a NetworkManager, sets Port to 0 and calls StartServer. Its Dispose shuts down the network, destroys what it made and steps the engine once. Each class also has its own Make and, in some, Run. The copies differ. This one destroys objects without first deactivating them, while others call SetActive(false). Only CharacterTests's Make accepts a parent. I'm moving all of it into a shared abstract base, OnServer, that uses the fullest variant: deactivate before destroy, Make with an optional parent, and a protected static Run.

Inheritance fits better than a fixture object here. Xunit builds a new instance for each test, and the subclasses keep calling Make and Run unqualified. Their own constructors still run after the server has started. EnemiesRulesTests then only needs to drop its copies. Bear and the rest keep calling Make and Run. What I need to check is that deactivating before Destroy doesn't change the enemy tests, and that the existing tests still pass unchanged.